The small accessor classes in App.Grids have names that say nothing about what they return. Examples are SettingsReader, ViewAccessor, StreamKey, LayoutStoreAccessor and WorkspaceStoreAccessor. Some of them are exact duplicates. Call sites that read main-window or workspace settings are hard to follow. I want each accessor to have one clear, descriptive name and no redundant copies.

Today SettingsReader and ViewAccessor have the same body: both return settings.MainWindow. LayoutStoreAccessor and WorkspaceStoreAccessor both return settings.Workspaces. StreamKey returns window.RibbonMinimized, but its name hints at something unrelated. Callers use whichever copy they happen to pick. One handler reaches MainWindow through ViewAccessor, and the ribbon setup reaches it through SettingsReader. That makes it look as if two different things are being read. I'll merge each duplicate pair into one class named for the property it reads: MainWindowGetter, WorkspacesGetter and RibbonMinimizedGetter.

Keeping the old names and adding aliases would leave the duplication in place, so I'll delete the extra classes outright. That means every call site has to move to the new names in the same step. These include OnViewChanged, the workspace save handlers and the ribbon setup's FindWorkspace and minimized-state reads. Other unclear helpers, like ControlCaster and Yoke, are getting the same treatment in the other files. Behaviour must not change, so the project building with the same ribbon-minimized and workspace-name persistence is the check that matters.